When the cash transfer list is reloaded and the server returns no transfers, the user sees the "no transfers" alert, but the transfers from the previous load stay on screen. An empty result should leave the list empty, so the screen matches the server.

Right now, after a successful response with data, the loader checks whether `response.ResponseData.Data.Count` is 0. If it is, it shows the "Vous n'avez pas encore de transferts en cours" alert and returns. `_cashTransfers.Clear()` only runs after that check, before the items are added. So when a refresh comes back empty, the old items stay in the collection and the UI shows stale transfers next to an alert saying there are none.

The fix is to move the `Clear()` call ahead of the count check. I want to keep refilling the same `_cashTransfers` instance rather than assigning a new collection through the `CashTransfers` setter, because the bindings rely on collection change events. The failure path, where `Success` is false or `ResponseData` is null, still leaves the list untouched. I'm not changing that here.

A test should load a non-empty result, then an empty one, and check that the collection is empty and the alert was shown.